The marchamo receipt tests no longer check printing properly. When a receipt is billed, voided or reprinted, the program prints by starting imprimir.bat from its own start-up folder. Under the test runner that folder is the runner's, where no such script exists, so nothing gets printed, and the tests' old way of reading the printer's jobs does not fit this path. I want the tests to run the real print script the build ships, confirm that the right number of jobs comes out for each document, and check the exact text of the receipt and void formats.

Right now each printing test takes a snapshot with PdfPrinter.Jobs() before it acts. Afterwards it calls PdfPrinter.Impreso(antes) once per expected print and compares the lines it gets back. The void test tells the receipt apart from the void by its first line. The manual-receipt test only checks the first two lines of both jobs. All of this assumes something prints that the helper can read back. But the program starts imprimir.bat from Application.StartupPath, and under the test runner that is the runner's own folder, not the build output. So the script the build ships is never found there, and the print never happens.

The smallest fix is to put the script where the program looks, for as long as the test runs. In the constructor I check whether a file already sits at Path.Combine(Application.StartupPath, "imprimir.bat"). If none does, I symlink the copy from AppDomain.CurrentDomain.BaseDirectory with ln -s and wait for it to finish. I keep a flag, puesto, so Dispose only deletes the link when this test made it. If the runner's folder already has a script, I leave it alone. A symlink also means later edits to the shipped script are picked up, and no stale copy is left behind. Using ln assumes these tests run on a Unix-like host. That fits the HOME-based printer output the tests already read.

Checking the output changes as well. As I understand it, imprimir.bat prints a text file named after the document, so the PDF printer's files carry the document number followed by ".txt" in their names. A new helper, Impresiones(documento, cuantos), polls the PDF folder under HOME, falling back to /root. It looks for files matching documento + ".txt*.pdf", where the wildcard covers whatever the printer adds between the two extensions. It checks up to 300 times, 100 ms apart, and stops as soon as it has `cuantos` files. It then deletes what it found, so a later test or assertion cannot count the same jobs twice, and returns the count. If fewer jobs appear, the count comes back short and the assertion fails, rather than the test hanging.

For the content I stop parsing PDFs and read the text straight from the database. TDA_F_TEXTO_DOCUMENTO(documento, formato) gives the same text that GENERAR_IMPRESION_POS writes out for the script. A small helper, Texto, splits it into lines, collapses runs of whitespace and trims each line. It drops empty lines and any line starting with "Fecha", because the date changes from run to run. Asking for format 5025 or 5026 picks the receipt or the void by number. That removes the old guessing by header line, and the receipt's title can now be part of the compared lines.

In the void test I now expect two jobs for the document. The 5025 text must be exactly the title, "Recibo: " plus the document, the client, the total and the cashier. The 5026 text must be the void title, the receipt number and the total. In the manual-receipt test I expect two jobs, one when billed and one when reprinted, next to the existing IMPRESIONES and shift-report checks. The snapshot taken at the start of each test goes away, and the Tests.Impresion using goes with it, since PdfPrinter is no longer used.

The tests should pin down three things: the shipped script actually runs under the runner, there is one job per print of the document, and each format prints exact text apart from the date. Dispose must clean up only what this test put in place, next to the series and log cleanup it already does.